In the Biome block-chance calculation, a local variable is named MostRareCommonBlock. The name contradicts itself and does not match what the variable holds, which is the block with the highest base chance. It also breaks the camelCase style of the neighbouring locals. It should get a clear, accurate name so the runic-weight adjustment is easy to follow. Behaviour must not change.

The method walks the blocks in a biome's BiomeDef. For each block that is not runic, when its BlockBaseChance is above currentHighestBlockValue, the method stores that block's type in MostRareCommonBlock and raises the running maximum. After the loop it subtracts runicRangeWeight from that block's BlockChance. So the variable holds the block with the largest base chance, and it starts as BlockIndex.Runic. "Most rare" is simply wrong, and the capital first letter is out of line with rangeWeight and runicRangeWeight. I am renaming it to mostCommonBlock, which says what it holds and follows the local casing.

This is a pure rename of a local. It touches only the declaration, the assignment inside the comparison branch and the subtraction after the loop, and no other code can see it. Comparisons, initial values and control flow all stay as they are. Existing tests on biome block chances should pass unchanged. A useful pin would check that the block with the highest base chance is the one whose BlockChance drops by the runic weight.